Right now nothing checks the built-in attenuation models against the coefficient rows published with each model. A wrong coefficient, an R term computed the wrong way, or the wrong sigma for a period could go unnoticed. I want tests that evaluate several built-in models at fixed magnitude, distance and depth and compare the median and dispersion with values worked out by hand from the published tables.

The existing tests for the built-in models mostly cover behaviour such as the dialog keeping a copy of the model. None of them confirm that Calaca returns the numbers the source papers give. I plan one fact that covers three models with different functional forms. The first is Garcia 2005 at 1.00 s, with M 7, Rcld 100 km and H 60 km. It uses a near-source saturation term inside R and a log10 sigma, so the dispersion has to come out as 0.27728 times ln 10. The second is SEA99 rock at 1.00 s with M 7 and r 10 km, which gives PSV in cm/s. Its median only matches if PSV is converted to PSA in g through 2π/T/981. The third is Abrahamson & Silva 1997 at 4.0 s, whose sigma depends on magnitude (b5 − b6(M − 5)), so M 7 should give 0.696.

I will write each expected value into a comment as its explicit formula so a later reader can check it. Medians get loose precision, 3 or 5 decimals, because they come from hand calculation. Dispersions get 9 decimals because they are exact products of the coefficients. The BuiltIn helper's index arguments choose the model and its options. I still need to confirm those indices against the model table in the project.